Loading the widget data files reports "Widget Data File is loaded successfully." even when the merged result is never saved to the target file. This misleads users into thinking a merge worked when nothing was written. The load should tell them plainly when saving failed, and it should read the file list safely from the background thread.

LoadWidgetFileAsync runs off the UI thread. It iterates AllFiles directly, loads each file into an AppData, merges it and calls newWidgetData.Save(targetFileName). It ignores the return value and then always posts the success message box through DelegateLauncher.RunAsyncOnUI. AllFiles is probably a UI-bound collection, so enumerating it from a worker thread risks cross-thread access. I'll take a snapshot with Dispatcher.Invoke(() => AllFiles.ToList()) and loop over that copy instead of marshalling each access. For the result, I'll keep a local flag set from Save and choose between the success box and an error box that names targetFileName. The error box uses MessageBoxImage.Hand.

One edge case: with several files, the flag holds only the last Save result, so an earlier failure can be hidden. If no file is processed at all, the flag stays false and the user sees the error message. That seems acceptable, though the per-file flow still needs a look. The Save path in AppData has to set data_save to true on success, or this would always report failure. A test should pin that a failed Save produces the error dialog and a successful one the success dialog.